The differential-equation menu prints the wrong solution column. For the modified Euler, corrected Euler–Cauchy and Runge–Kutta methods, every row shows the x value twice instead of x and y, so the output never shows the computed solution. Separately, when entering your own system for the Seidel method, each row asks for one value more than it should, and the coefficient and right-hand side end up misaligned. Both tables and the custom Seidel system should print and read exactly what the user expects.

In the branches for the three ODE methods, each print loop formats GetResult()[0, i] twice, once as {0:f2} and once as {1:f4}. Row 0 of the result holds the x grid, so the second column repeats x to four places and the computed y is never printed. The fix is to read row 1 for the second value. I'm keeping the loop bounds as they are: the modified Euler and Runge–Kutta loops run to i <= menu.GetIter() and corrected Euler runs to i < menu.GetIter(). The comment near the first loop says those bounds depend on the size of the result array, and I don't want to change that here.

For the custom Seidel input, the inner loop runs j from 0 to n and always calls SetMassivA(i, j, ReadLine()), even at j == n. It then reads one more line for SetMassivB. So each row takes n + 2 inputs, and A receives a value at column n, which is probably past the intended n×n coefficients. The old comment describes this as intended, but it doesn't fit the natural "n coefficients, then the RHS" way of typing a system. I'll guard the A read with j < n, so the column-n value goes only into B and each row takes n + 1 inputs. I'm keeping the loop shape instead of splitting it into two loops, because that is the least intrusive fix and the later j == n check already separates the RHS. The comment has to be rewritten to match.

Tests should pin both fixes. For the ODE tables, Runge–Kutta rows should follow the exact solution within a small tolerance, which shows the second column is y and not x. For Seidel, entering a 2×2 system of 4,1,5 / 1,3,6 should print "4*x1 + 1*x2 = 5" and "1*x1 + 3*x2 = 6" and solve to about 0.818 and 1.727.